Several of the audio wrappers misbehave. Querying auxiliary device capabilities fails because the native entry point cannot be resolved. Counting auxiliary devices can wrongly report a failure when there are simply no devices, because a stale error from some earlier call is taken as this call's error. Playing a sound from an in-memory byte array can play garbage or crash: the sound plays asynchronously while the managed array can still be moved or collected. All three should just work. Capabilities should load, a zero device count should mean zero when nothing failed, and memory sounds should play intact.

I see three separate faults. auxGetDevCaps is declared with CharSet.Auto but ExactSpelling = true. That combination makes the runtime look up the bare name "auxGetDevCaps". Winmm probably exports only the A and W variants, so the lookup fails. Setting ExactSpelling to false lets the runtime append the suffix that matches the charset. The AUXCAPS marshalling then lines up with the variant it picks. I'm keeping CharSet.Auto rather than hardcoding a suffix, so the struct and the entry point stay consistent.

AuxGetNumDevs treats a zero count as an error only when Marshal.GetLastWin32Error() is nonzero. The auxGetNumDevs import lacks SetLastError = true, so GetLastWin32Error returns whatever the last marshalled call left behind. That value is unrelated, and MustEqual can throw on a machine that simply has no devices. I'm adding SetLastError and also clearing the last error before the call. .NET Framework doesn't reset it for us, and auxGetNumDevs may not set it at all on success. I'm calling ClearLastError for that. I still need to confirm that helper exists in this class, and add it if it doesn't.

PlaySound with SND.ASYNC | SND.MEMORY returns at once, but winmm keeps reading the buffer while the sound plays. The marshaller pins the byte[] only for the duration of the call. Afterwards the GC may relocate or collect the array. I'm pinning it with a GCHandle stored in a static field, and freeing the previous handle only after the new PlaySound call. The new sound replaces the old one, so winmm stops reading the old buffer at that point. A lock keeps concurrent callers from losing or double-freeing handles.

Some edge cases remain. The PlaySound result is still unchecked. On failure the new handle is still kept and the old one freed, which is harmless. The last sound's buffer stays pinned indefinitely, and that one buffer is the deliberate cost. Passing the same array twice just allocates a second pin, and then frees the first. For tests, I want to check three things. Calling the capabilities wrapper shouldn't throw EntryPointNotFoundException. AuxGetNumDevs shouldn't throw after a failing API call has left a nonzero last error. Playing a memory sound and then forcing GC.Collect with compaction shouldn't corrupt playback or crash.